Several test classes each carry their own private copy of the same code that reads the first sheet of an exported .xls into rows of cell text. Other tests inline variants of it. This duplication drifts. Tests should read export spreadsheets one shared way.

This test class has a private static Sheet(byte[]) that opens the workbook with HSSFWorkbook, takes sheet 0, and maps each row up to LastRowNum to its cells' ToString values. It yields an empty array for a missing row. Several other test classes hold near-identical copies, and one returns string[][] instead of List<string[]>. A few tests inline their own loops, and some of those call GetRow(i) without the null guard, so a blank row would throw there. I'm moving a single Sheet into a public static Xls class next to AdminClient, returning List<string[]>, and bringing in the NPOI using there.

Here I delete the private method and the NPOI using, and add "using static RENVENIX.Web.Tests.Xls" so existing Sheet(...) calls compile unchanged. That is less churn than qualifying every call site. The class that returned string[][] needs a look to check that its callers only index or enumerate. The inlined tests switch to Xls.Sheet, and the unguarded ones gain the null-row guard. Existing assertions on row contents should keep passing as they are.